The test suite covers the attack button only for the fire engine's water cannon. Nothing checks that the tank's gun fires from that same button. The tank prefab in the test host also has no turret, so a tank there cannot shoot at all. We want a test that seats the player in a tank and presses the vehicle attack button. It should check three things: a tank rocket leaves from the muzzle on the first frame, firing repeats while the button is held, and firing stops once the button is released. This protects the tank's main weapon against silent regressions.

Right now the fire-engine test builds a PointerEventData positioned on the "Button" + ButtonAttack.Vehicle child under the attack panel's "Buttons" node. It sends pointer down and then pointer up to UIPointerDownUpElements inline, and then asserts that the WaterJetParticles turn on. A tank test needs the same touch, but it has to hold the button across frames before releasing it. I'll pull the touch out into a small Attack(bool down) helper, which keeps both tests readable and stops the lookup code being duplicated.

In the host, only the fire engine gets extra parts when the car prefabs are built. The tank is a bare car, so there is nothing to fire. I'm giving it a turret: a "Tower" node on the hull, a "FirePivot" muzzle under the tower, and a "TankGun" child carrying ViewGun, with an AudioSource wired into it, and PropertiesWeapon. A MoveTowerTank is added to the car and linked to the tower, the pivot, the muzzle, the weapon and the CarInfo. I wire the real components rather than faking projectile creation, because then the test exercises the actual press-to-fire path through the weapon.

The test itself creates the tank beside the player. Seating the player triggers the first-ride hint, which pauses the game and would stall everything, so before seating I set the TUTOR_GROUND_VEH PlayerPrefs key to mark that hint as seen. To record shots, I subscribe to PlayerArea.Projectiles.CreatedProjectile and assert that each projectile is a RocketTank. That way a different projectile type fails the test instead of being counted.

The assertions should pin down three points. After one frame of holding, there is exactly one shot, and it starts at Tower/FirePivot's world position, which proves the muzzle link is right. After 60 more frames held, the count is 2, which shows the gun refires on its cooldown rather than every frame. After release and another 60 frames, the count is still 2. The value 2 depends on the weapon's fire interval, so I'll probably need to check PropertiesWeapon's default rate to confirm it.